The tests compute the build output folders of other projects in the repository (the console app and the SQL Server stub) by copying the same fragile path arithmetic into each file. Locating another project's binaries, for the configuration the tests were built in, should happen in one place so the rule is stated and maintained once.

Today WIDigTests builds ProgramFolder by taking the test base directory and walking up four parents. It appends "004_WIDigConsoleApp", "src" and "bin", then the configuration name, which it gets from the parent of the base directory, and finally "net48". TestSqlServer does the same walk with oBin to find the stub under stubs/SqlServer/bin/CONFIGURATION/net10.0. The two copies compute the same thing in slightly different ways, and neither explains the assumed layout SelviRexTests/bin/CONFIGURATION/net48.

I'll put a shared function on TestFolder that takes a project folder relative to the repository root and a target framework. It returns root/project/bin/config/framework, and its doc comment states the layout once. A loose helper would not give the path rule that home. Callers pass nested project folders through Path.Combine, so the separators stay correct on each platform. Both call sites switch to the function, and any other test that rebuilds this path probably needs a look too. The resulting paths must stay identical, which the existing WIDig and SQL-stub tests should confirm by still finding their binaries in both Debug and Release.